The camera's spring length default is written as a bare 2.0 in two places: the field's initial value and the reset path. There is already a named default-length constant. Both spots should take their value from that single default, so changing it once changes startup and reset alike and they cannot drift apart.

HelloCamera declares a const _SpringDefaultLength of 2.0F next to _SpringMinLength and _SpringMaxLength. Even so, the field _SpringLength is initialised with a literal 2.0F, and ResetCamera sets it back with a literal 2.0f. The constant is meant to be the one source of truth, but those two places ignore it. If someone tunes the default later, the initial value or the reset can quietly keep the old 2.0.

The plan is to point both the field initialiser and ResetCamera at _SpringDefaultLength. In C# a field initialiser can refer to a const, and the fact that the const is declared a line later in the class does not matter. The value stays 2.0, so runtime behaviour does not change. It is still worth searching the class for other hard-coded 2.0 spring values or clamps that should use the min, max and default constants. A check should confirm that the spring length right after construction equals the length after ResetCamera, and that both match the constant.